An update manifest can give a download URL that starts with a trusted download prefix but uses ".." to climb out of that path, and the updater still accepts it. The prefix check should apply to the URL as it resolves, so that such downloads are refused.

TrustedDownload parses the URL into a Uri, requires HTTPS, and requires an AbsolutePath ending in .zip. But it runs the prefix test against the raw string. A URL such as one under ".../FotGFlightControl/download/../hotas/x.zip" passes the raw StartsWith. Once resolved, though, it points outside the download folder. The Uri already holds the resolved form, so the fix is to test u.AbsoluteUri against TrustedDownloadPrefixes. I could also reject any string that contains "..", but that misses encoded or "." forms that Uri normalises. Comparing the canonical form is simpler and matches what the client will actually request.

Edge cases: AbsoluteUri may change case in the host or escape characters. The prefixes probably already use lowercase hosts, but that still needs a look. The comment above the method should say that segments are resolved first. The test should point FLIGHTCONTROL_UPDATE_URL at a manifest with a ".." URL and expect Updater.Check to throw InvalidDataException.